The INI reader is hard to follow. Its class summary misnames the class as "InitReader", and several local variables have names that hide what they do. The path setter's extension check uses `rx1` and `m1`. The value lookup uses `zeroTest` for the regex that strips `;` comments, which suggests a check about zero. I'd like the names and the summary to say what these things actually are, so readers stop misreading the code. Behaviour must stay exactly the same.

The path setter builds a case-insensitive regex, "ini$|cfg$", matches it against the incoming value, and assigns `iniPath` only on success. Because the pattern is anchored only at the end, "app.INI" and "app.cfg" both pass, and the file does not need to exist yet. Its locals are `rx1` and `m1`, which describe nothing. In the value lookup, `zeroTest` holds the `;.*` regex. Each line is run through it before the section and key tests, so everything from the first semicolon onward is dropped. The name has nothing to do with that job, and the comment beside it has to explain what the variable is for. The class summary also calls the class "InitReader" instead of `IniReader`.

I'll rename these to `extensionTest`, `extensionMatch` and `commentTest` and correct the summary text. I'm deliberately not reworking the regexes here. Tightening the extension pattern to require a dot, or hoisting the comment regex into a static field, would change or risk changing behaviour, and this is meant to be a pure readability pass. All of these are method locals, so the renames stay inside their own methods. `zeroTest` is declared, assigned and used in the one lookup method, so all three places must change together or it won't compile.

Existing behaviour is what tests should pin down, and they should pass unchanged. "app.INI" and "app.cfg" are accepted as paths, and a path without either ending is not assigned. A line "a=b;c" yields "b". A line starting with ";" becomes empty and matches nothing. The next section header still stops the search, so a key is never taken from a later section.